The auto-connect resolver is becoming asynchronous, but the VPN dashboard view model still calls ShouldAutoConnect synchronously. Its disconnect and abort-pause flow should wait for the real yes/no answer on whether auto-connect applies, the same as the other connection view models do.

Right now the dashboard VPN view model sets shouldAutoConnectIfAbortingPause from _autoConnectResolver.ShouldAutoConnect() as a plain call. The value is set just before the VpnState == ConnectionState.Paused check, which decides whether aborting a pause should keep auto-connect. The resolver is turning into an awaitable call. Once it returns a task, this assignment no longer compiles, or at best it would hold a task and not a bool. The surrounding method already contains a return path and sits in an async flow. The usual fix is to await the call there, which is the same fix ConnectionViewModel, the side-panel connection view model and the dashboard connection state make at their call sites. Blocking on .Result would risk a deadlock on the UI thread, so I await.

The sibling files also gain a using for LorbeRel.Application.Core.Extensions. It is probably where extension members moved, so I add that using here as well. A test should mock the resolver to return true and false asynchronously, with a paused connection. It should then check that the pause is kept or aborted to match the awaited result.